A test that returns to the endorsement status grid, after viewing an endorsement and closing the viewer, leans on the grid control's internals: casting, sub-columns, the sub data source and the last zoom column. These tests should check what a user sees, namely the rows, so they don't break when grid internals change.

Right now, after the endorsement viewer closes, the test finds "gEndorsementStatus" on the active window and casts it to Grid. It then asserts one row in grid.State.Rows, one GridSubColumnBind column, one row in the SubDataSource, and that State.LastZoomColumn is "gcKeyE". Most of that checks how the grid is wired internally, not the visible result. The zoom has already been checked by the earlier assertions: the active window is an EndorsementInformationViewerApplet and EBEndorsementKey is "19001".

I'll replace those checks with one assertion that the grid, read through the session's grid accessor, still has a single row. That keeps the one fact that matters after returning and drops the coupling to sub-columns and zoom bookkeeping. I still need to confirm that Session.Grid exists and reads the active window. If the Grid cast and the LINQ usage go away, the using directives may become unused. Other test files in this pass get a similar cleanup, including dropping a test that only checked a reload.